When the combined bounds of an obstacle's child sprites are computed, each sprite's local bounds are used as-is. Children that are offset, scaled or rotated therefore give the wrong extents. The combined bounds should cover where the sprites actually appear in the world, so that pivot placement matches what is visible.

In ObstacleParent, the loop over `renderers` takes `renderers[i].sprite.bounds` for any renderer with a non-null sprite. It folds `bounds.min` and `bounds.max` into `xMin`, `yMin`, `xMax` and `yMax` and sets `hasValidSprite`. Those bounds are in the sprite's own local space and no transform is applied. Every child whose transform is not identity is treated as if it sat at its own origin with no scale or rotation. The pivot lives in world space, so the result lands in the wrong place.

I can't just transform `bounds.min` and `bounds.max` and use those two points. Rotation or negative scale can make them no longer the extremes. Instead I'll take all four corners of the 2D rect at z = 0 through `transform.TransformPoint` and widen the min and max with each one. That gives the axis-aligned box around the transformed sprite. `renderer.bounds` would probably also work, but I'm staying with sprite bounds to keep the existing approach. I still need to check how the resulting values are used further on, since they are now world coordinates rather than local ones. A test should place a child that is offset, rotated and flipped, and assert that the combined extents match its world-space corners.